Rejecting a quote request leaves its quotation detail lines behind in the database after the quotation headers are deleted. Rejection should clean up everything. Separately, lines sent to a provider should not start with prices already filled in from the grid.

Today the rejection path sets ITEstatus to 'Rechazado' with ITUsuarioIDAutoriza on the request. It then deletes from Cotizaciones by IDSolicitudCot. Nothing touches Cotizaciones_det, so the detail rows tied to those IDCotizacion values become orphans. I will delete the details first, using a subquery over Cotizaciones filtered by IDSolicitudCot, and only then delete the headers. The order matters because the subquery needs the headers to still exist. A cascading key would be the other route, but it means a schema change. Keeping it in this method makes the cleanup explicit.

In the loop over dgvDetalleProv, prec is read from column 6. That column probably holds a price carried over from another provider's edit of the same lines. So I will start prec empty.

Tests should check that a rejected request has no Cotizaciones_det rows for its quotation. The caller also needs to stop rejecting when the motive dialog is closed without OK, and a test should pin that down too.